The DatePicker control writes dates back into its text box using the machine's short date format, both when the user leaves the field, when a date is picked from the calendar and through TextValue. On cultures whose short date is not day/month/year with slashes, the text the control writes may not be what its own parser reads back, so a valid date can turn into NullValue on the next parse. The displayed and exposed text should always be day/month/year. Separately, a visible calendar button with no image currently crashes layout; it should keep its current size instead.

Right now three places format a DateTime with ToShortDateString: the TextValue getter, the calendar button handler that writes the picked date into txtDate.Text, and txtDate_Leave, which rewrites a parsable entry. The comments say TextChanged re-parses the text through _CheckDate, and the TextValue setter goes through _CheckDate too. The comment I'm writing says day/month/year with slashes is the form the parser reads back, so whenever the current culture's short date differs — month-first, dashes, dots, two-digit years — the control feeds itself text that round-trips badly, and a picked date could end up as NullValue. That's the real bug: output formatting depends on culture while input parsing probably does not.

The fix I want is to format with the fixed pattern "dd/MM/yyyy" under CultureInfo.InvariantCulture, which needs a using for System.Globalization. Invariant culture matters because "/" in a custom format string is the culture's date separator, not a literal slash; without it a German machine would still emit dots. I considered teaching _CheckDate to accept the current culture's format instead, but that widens parsing rules and the AutoComplete behaviour ("1203" becoming a full date) is built around a specific ordering, so changing output is smaller and more predictable. I'll use the same format string at all three sites; a shared helper would be tidier but I'm keeping this narrow.

The second issue is in the layout code: when _bolButtonVisible is true it reads btnCalendar.Image.Width unconditionally, so a null ButtonImage throws. I'll guard it so that without an image the button keeps whatever Width and Height it already has, and the following check against the control's Height still runs on that size. Edge cases there: an image removed after being set leaves the last computed size, which seems acceptable.

Tests should pin that TextValue returns "dd/MM/yyyy" text under a month-first culture such as en-US and under de-DE, that assigning TextValue back from its own getter preserves Value, that leaving the text box after typing a parsable date rewrites it in that form, and that an empty or invalid entry is left as typed with NonValidDate raised. For layout, making the button visible with ButtonImage set to null must not throw and should leave the button's size unchanged. I should also still check whether other code compares TextValue against culture-formatted strings.